Across the app's detail pages, the thin horizontal divider lines under each info row get their colour from a hex string, "d3d3d3", typed separately at every spot. The pages involved include the calendar event "more info" section and the place detail pages. Changing the shade means hunting down every copy, and one missed copy leaves a page that no longer matches the others. The divider colour should be defined once, in the shared styles, and every page should use it. The screens should look exactly as they do now.

In this page, each divider is a StackLayout with HeightRequest 1, HorizontalOptions FillAndExpand and a BackgroundColor built from Color.FromHex("d3d3d3"). There is one inside the helper that returns SeperatorLine, and one under each of the destination, type, periodic and organizer rows of MoreInfoDestinationLabel. The other pages build the same one-pixel bar with the same literal. The code behaves correctly. The trouble is maintenance: the same colour is spelled out in many places, and nothing ties those copies together.

The fix is a single named colour in the shared styles, which I'll call LightGrayDivider, under Styles.Colors. Every copy of the literal then points at that colour. The other pages reach it as Colors.LightGrayDivider, so they probably already import that namespace. This page has no such import, so I write Styles.Colors.LightGrayDivider here, which leaves its using directives alone. The code suggests a bigger alternative: replace the four hand-built borders with calls to the existing separator helper. That would also change how the page's layout is built, and it would mix a refactor into what should be a colour-only change. So I keep the construction exactly as it is and only change where the colour comes from.

The new colour must be exactly d3d3d3, or every divider in the app changes shade. It should also be a static value. Each border keeps its own StackLayout instance, and a Color is an immutable struct, so sharing one value across pages cannot cause any side effects. I still need to search the whole project for any remaining "d3d3d3" literals, including pages not yet converted and any XAML, so that nothing is left using a separate copy. I also need to check that the name Colors does not clash with another type or namespace in pages that import both.

For tests, the useful check is that Styles.Colors.LightGrayDivider equals the colour built from "d3d3d3". A second check is that a built divider from this page, such as the separator helper's output, carries that background colour. Beyond that, looking at the calendar and place pages on a device should show dividers that are unchanged.